When a restaurant's menu categories are requested, the result holds only one category: the last one by CPLXID. The others are silently lost, and the restaurant id on the result is never filled in, so it stays 0. Callers need to see every category of the requested restaurant, or of all restaurants for "-1". Each category should have its id, name and restaurant id, and no rows should mean an empty result.

Today GetMenuList hands back a single WXCaiPin through its out parameter. Inside the reader loop every row overwrites iCPLXID and sCPLXNAME on that same object, so only the last category by CPLXID survives. The query does not select CTID, so iCTID is never set. With no rows, the caller gets a default object with 0 and an empty string, and it cannot be told apart from a real category. The cause is that a row type is being used as the return holder. I could keep the single-object signature and append names into a string, but that breaks the row shape callers expect. The clean fix is to return a List<WXCaiPin>, create one item per row, and add A.CTID to the select so iCTID can be read from column 2. The list is created up front, so an empty result is an empty list. The join with CY_CTXXDY still filters out categories whose CTID has no row there, and the CTID filter is only applied when the value is not -1.

The signature change means every caller of GetMenuList probably needs updating, and I still need to look for them. The test should pin three things. First, both categories of restaurant 6901 come back in CPLXID order, each with its CTID. Second, restaurant 6902's category is excluded. Third, "-1" returns both of them too, while 6902's category is still dropped by the join.